The designer's smart panel source files have built up `using` directives for namespaces they no longer reference, such as the extensibility, browse, schema-provider and viewer-services namespaces in the data source smart panel. These stale imports add clutter and warnings, hide each file's real dependencies, and make refactoring harder. They should be cleaned out across the designer with no change in behavior.

The data source smart panel file imports a number of namespaces that nothing in it appears to use any more. These include CoreDesigner and CoreDesigner.Extensibility, DataSource.DataEngineExtensions and its SchemaProviders child, Resources.Extensibility, Designers.Browse, ReportViewerWinForms.Services, and DdrDesigner.Extensibility. They are probably left over from code that was moved or deleted. They have no runtime effect, but they suggest dependencies that do not exist and bring in extra names that could collide. I'm only dropping imports. I'm keeping the aliases (Control, XmlDataSource, Json, T) and the imports the file clearly relies on, such as Microsoft.VisualStudio.Shell, Services.Infrastructure.ReportData and GrapeCity.QuaveRen.Data.

The same sweep covers the other designer files: the chart, map and matrix smart panels, behavior, tools and the main designer. The main risk is an import that is only used through an extension method, an attribute, or a type name that resolves in a non-obvious way. Removing it would fail to compile, or in an ambiguity case could quietly bind to a different overload. So I'm relying on the compiler and IDE "unused using" analysis rather than guessing, and the check is a clean full build with no new errors or ambiguity warnings. No test changes should be needed; the existing designer tests should pass unchanged.